When the database fails a statement behind the catalogue web methods (sell types, users, product prices, unit-of-measure prices), the tablet should get a SOAP fault naming the failing table rather than a normal-looking answer. We want tests that pin this down, because a silent empty or partial list leaves the tablet working with wrong data.

The catalogue tests only go through the service's Call helper. It asserts an HTTP 200 and returns the Result element, so a failure can only show up as a failed assertion. Nothing checks what the tablet actually receives when the database rejects a query. The helper that lets me do that is being built alongside. It renames the table away so the statement fails, expects a 500, and returns the first line of the faultstring. I can then assert that the first line names the table.

I cover the four catalogue reads. FindAllSellType fails on SellType and FindAllUsers fails on Users. GetProductPriceFromCenter fails on Product and GetProduct_UOMPriceFromCenter fails on Pro_UOM, each called with a ProductId of 1. The helper renames each table back in a finally block, so other tests in the shared service are not affected. If these methods currently swallow the error, they probably need changes on the service side as well.